The power screen test checks the building button only when a recommended building quest exists, and it depends on the test harness attaching the quest recommender (`AjustQuest`) to the main screen. That wiring is being dropped. The test should instead cover the case where every quest that names a building is already rewarded. There the button should still close the screen and tell the player that no building quest is left.

Right now the test waits three frames and then clicks `BuildingBtn`. It asserts that `AjustQuest.Instance.RecommonedID` is 1001 and that `TargetMgr` is `CityMainManager.Instance.GetBuildingById(1)`, the headquarters. Both checks need an `AjustQuest` instance, and in the harness that only exists because the player setup adds the component to the "AjustQuest" child of the main screen. I'm removing that `AddComponent` call, so these assertions can no longer hold. Rather than keep a recommender alive just for this, I'll test the path that does not need one: no building quest remains.

To get there, I push an `S2C_MAIN_MISSION_RESP` for quests 1001, 1002 and 1005, each in state `MissionState_Rewarded`. These are probably exactly the quests that name a building. If the config has another one, the button could pick it and the test would fail, so that list needs checking against the data. I'll also check that `run.Push` takes effect before the click, since the three-frame wait goes away.

The click happens inside `GameRun.WithMessages`. I assert the whole shown array equals { -127003 }, so any extra or missing prompt fails the test. The existing check that the screen closes stays as it is.